Timed projectiles do not behave consistently across the network. Clients need the projectile's velocity and facing direction, both on first spawn and whenever the server changes them, so that the projectile moves and points the same way everywhere. This class also has to keep compiling against the base projectile's explosion method, whose optional visual parameter now has a longer, more descriptive name. The result should be that timed projectiles look and travel the same for every player, and that explosions still fire with the same visual choice as today.

Right now `TimedProjectile` calls `Explode` with a named argument `visual` in two places: from the distance countdown, passing `_showExplosionVisualIfNoCollision`, and from `OnTriggerEnter`, passing true. The base method's parameter is now called `showExplosionVisualIfNoCollision`, so both call sites must use the new name. The values passed stay exactly as they are.

For syncing, `_velocity` and `_forward` are the state clients need. I'll add property wrappers that route writes through `SetSyncVar` with dirty bits 2U and 4U. Bit 1 is probably already used by a sync var in `BaseProjectile`, so I skip it. `OnSerialize` first calls the base implementation, then writes its own data. With `forceAll` it writes both vectors and returns true. Otherwise it writes the packed `syncVarDirtyBits` once, before the first dirty field, and if neither field is dirty it still writes that header so the reader never falls out of step. It returns true if either this class or the base wrote anything. `OnDeserialize` has to mirror this exactly: base first, then both vectors on the initial state, or else read the packed bits and then read `_velocity` and `_forward` only for bits 2 and 4, in that order. Because the dirty-bit field is shared with the base, the header written here may include the base's bit as well. That does no harm, since only bits 2 and 4 are tested.

Server code that assigns `_velocity` or `_forward` directly after spawn needs a look. It should go through the new properties, or clients will only ever see the initial state. A test should round-trip a projectile: check the initial state, then a change to only the velocity, only the forward direction, and neither. It should confirm the base data still deserializes correctly alongside this class's data.